The Atlas library folder page no longer builds. Its page view and the grid view nested inside it call base constructors whose parameter lists have changed elsewhere in the view hierarchy. The folder page has to compile again and keep working as it does today.

AtlasLibraryFolderPageView passes only the view model and the ICompositionFactory to PageView. Its nested AtlasLibraryFolderGridView does the same with GridView. PageView and GridView are probably being reworked to take two extra trailing constructor arguments. I can't confirm what those arguments stand for from here, so I need to check their declarations before choosing values. This page has no parent view and no other object of the kind those arguments want, so passing null for both looks right. Adding overloads to PageView and GridView would also keep these callers compiling, but it would leave two ways to build a view and would hide the new inputs from callers. I would rather update the call sites.

I still need to check that the base classes handle null for both arguments: no unchecked dereference in the constructors or later in layout. The _pageLoadedAction wiring stays as it is. Other subclasses of PageView and GridView need the same fix. A test should build the folder page, lay it out and confirm the page-loaded callback still fires.